The Outlook backup code in this form wraps `this.OutlookComponent` in explicit `(IOfficeComponent)` casts that the compiler does not need. They clutter the export path and hide what the calls really take. The code should read cleanly and behave exactly as it does now.

In the backup handler, `EMail.Export` and `PSTFile.Read` both get `(IOfficeComponent)this.OutlookComponent`. The property's type probably already implements or is that interface, so the cast is a no-op upcast that only adds noise. The same kind of cleanup is going on elsewhere: `(string)null`, `(TreeNode)` on node indexers, `(List<string>)` on properties that already return lists, and `(IRibbonBase)` and `(IFrameBase)` upcasts. I want this form to match.

I will drop the cast in both calls and leave everything else as it is: the `emailExport` check that gates the PST export, the trace lines, and the arguments. Before I commit, I need to check whether `EMail.Export` or `PSTFile.Read` has an overload that takes the concrete component type. If one exists, removing the cast would change which method gets called. The compiler resolves this without complaint, so a clean build alone does not confirm it; the overloads of both methods have to be read. No new test is needed.